Several identifiers in the card game scripts are misspelled or say nothing about their purpose, for example Reset2, DESPERSION_WIN_ANGLE, RESULT_STEMP_TIME, CheckLiders and auairs. They make the code hard to read and search. They should get clear, correctly spelled names, and gameplay must not change.

In AirController, Reset2 clears the score and owner flags but keeps the heart save, which sets it apart from Reset. The name doesn't say any of that, so I'm renaming it ResetScore. ValidWin builds its angle band from Settings.DESPERSION_WIN_ANGLE, a misspelling of dispersion. The other scripts have the same problems: STEMP in the step timers, Lider for leader, and locals like auairs, ariss, airss, val_1 and val_2.

This is a pure rename, so every value and condition stays exactly as it is. The win check is still minAngle <= eulerAngles.x <= maxAngle, or hitWhiteZone. All references have to move together. Settings is a static class, so any caller I miss fails to compile, and that catches the slip early. ProgressController calls Reset2 and needs updating. I should also search for SendMessage or string-based calls to Reset2, because the compiler won't flag those. A smoke test only needs to confirm that the project builds and that scoring behaves as before.